The address book agent's endpoint check still looks for service types named AbmService and UserService. These no longer match the ServiceType members used elsewhere for address book import and export. The check should find the right import and export endpoints, so that validation and address book delivery keep working.

This check searches `endPointInfos` for one entry with `ServiceType.AbmService` and one with `ServiceType.UserService`. It skips null entries and returns false if either is missing. Code elsewhere in the agent is moving to `ServiceType.ImportAddressBookService`, for example the token request and the delivery endpoint lookup. The old member names here probably no longer fit the enum, or they point at endpoints the device does not report. Either way this check would fail to build or reject valid devices. I'll map the address book endpoint to `ImportAddressBookService` and the user endpoint to `ExportAddressBookService`. That matches what the client uses for import and export.

The local names `addressBookService` and `userService` stay as they are. The null guard and the rule that both endpoints must exist also stay the same. Any remaining uses of the old enum members still need a look across the project. A test should check that a list holding both import and export endpoints, plus a null entry, passes this check. It should also check that a list missing either one makes the function return false.